Our game scripts send their logging through the old ZENLANIX.Debug wrapper. The project's logging should go through the FC.Debug wrapper, so that the promo manager and the other gameplay scripts that log (tournament screens, jackpot counters, ads, audio, promos) all use one logging entry point. Every Log, LogWarning and LogError call should move over, keeping the same severity and the exact same message text, so that existing log filters and anyone reading device logs see no difference. Nothing in the game's behaviour should change.

In this class, PromoManager, every diagnostic goes through ZENLANIX.Debug. That covers deleting stale promo folders, the seen-promo bookkeeping in the end-time lookup, forcing a promo by id, waiting for SKUs before processing promos, the download callbacks, the action switches that reject BonusXp and ChangeSlotTuning, and the dev helpers ResetPromos and RefreshPromos. Each call uses Log, LogWarning or LogError with a plain or concatenated string. The other scripts that change alongside it use the same pattern, and some of them wrap the message in string.Format.

The need is to consolidate on one logging wrapper, FC.Debug, across the codebase. As long as some scripts call one wrapper and some call another, any central filtering, stripping or routing of log output has two places to keep in sync. I want to move every call site now instead of leaving a mix.

I plan to keep the fully qualified form and only change the qualifier. I considered adding a using alias at the top of each file that maps Debug to the new wrapper. That would shorten the calls, but these are MonoBehaviours that probably also import UnityEngine. A bare Debug would then sit right next to UnityEngine.Debug, and a missing or misplaced alias would quietly send output to the wrong logger. I also considered keeping ZENLANIX.Debug as a thin forwarder to the new wrapper. That leaves two names in circulation and postpones the cleanup, so I am not doing it. Qualified calls are explicit, easy to grep, and hard to get wrong.

The main thing I need to confirm is that FC.Debug has Log, LogWarning and LogError with signatures that accept a single string. Everything here passes a string, either concatenated or from string.Format. I also need to confirm that the FC namespace does not collide with anything else named FC in these files. That still needs a look before I touch every file. Several other points are deliberately unchanged. The message text stays byte-for-byte identical, including the existing wording and typos, because people may search logs for those exact strings. The severity of each call stays the same. No control flow changes: the early returns after the errors in the end-time lookup and the download handler stay exactly as they are. I also note that the "NO PROMOS LOADED IN CLIENT!" branch only logs and then falls through into the loop. I am not touching that logic in a logging-only change.

The same substitution has to happen in every other script that calls the old wrapper: the tournament results and ranking screens, JackpotCounterManager, PromoInfo, Promo, AdManager (including its private Log helper), AudioPlayer, and probably more. A project-wide search for the old qualifier is the way to make sure none are missed. Once nothing references ZENLANIX.Debug, the old wrapper itself may become removable, but I will decide that separately.

For verification, the project has to compile with no remaining references to the old wrapper. A search for that qualifier should return nothing. A check that exercises a couple of these paths should confirm that the messages still arrive at the expected severity with unchanged text. Examples are ResetPromos, which logs "Removing all active and inactive promos", and the "Could not find promo on the client!" error path when forcing an unknown id. That check also shows that the new wrapper really forwards to the engine's console in editor and device builds.